The runtime screen program and the editor do not agree on how tool types and controller devices are numbered. The runtime takes its names from a separate library namespace, while the editor uses the names nested in its tool base class. Both are supposed to describe the same project files, so any drift between them silently breaks page counting, button code compilation or controller connections. I want the runtime to use the same single definition of tool types and device numbers as the editor, with no dependency on that other namespace, and with its behaviour unchanged.

Today this form refers to tools through ToolType.SCREEN, ToolType.BUTTON and ToolType.TOOLCODE3D, and to devices through ControllerDevices.FC4K, FC2 and PLC. All of them come in through the using of Zenrodor. The type checks do real work. Windows are counted to find the page size and to pick which tools belong to the current page or the pop-up page; persistent tools show regardless. Buttons whose ButtonAction.CodeType is 1, and 3D code tools, get compiled into SE.ToolAssembly. When Online is 1, the form opens the FC4K at address 0. It then walks every variable and opens each FC2 or PLC device it finds at that variable's DeviceAddress, falling back to 0 when the address is outside 0 to 7, but only if that device is not already connected.

The underlying problem is that two vocabularies exist for one set of integers stored in Tool[i].Type and V[i].DeviceType. The editor side is moving to a shared TypeEnum and ControllerEnum, where window checks become TypeEnum.Window. If this file keeps the old namespace, there are still two places that can disagree. So I am switching every check here to TypeEnum.Window, TypeEnum.Button and TypeEnum.Tool3D, and to ControllerEnum.FC4K, FC2 and PLC, and dropping the Zenrodor using entirely.

For devices, one option is to write the call sites against PMAC, Galil and Baldor, since the shared enum gives those the same numbers 1, 2 and 3. I prefer keeping FC4K, FC2 and PLC as aliases inside ControllerEnum. This program talks about its hardware by those names, and renaming the call sites would obscure what is being opened. The cost is that the aliases share values with other members. That is fine for comparisons and casts, but anything that turns a value back into a name, such as Enum.GetName or ToString, will pick one of the duplicates arbitrarily. I should keep that in mind if any display code does that. I also need to confirm that the old ControllerDevices values really were 1, 2 and 3, and that the old SCREEN, BUTTON and TOOLCODE3D values equal the new Window, Button and Tool3D values. If they do not, existing project files would be read differently.

The page logic depends on the exact increment-then-compare order. Cnt goes up on each window before it is compared with SE.Page, so pages count from 1, and a window tool counts as belonging to its own page. That order stays as it is; only the enum names change. The same holds for the address clamp and the Connected check before Open.

Before removing the using, I have to check that nothing else in this file still resolves a type from Zenrodor. In the drawing code a helper class is being renamed to ZenrodorMath, so any calculation helper here probably needs the same treatment. Whatever else in the project referenced ToolType or ControllerDevices also has to move, or the build will break.

A test should pin down the numeric contract rather than the names. It should check that a project written out and read back through FileOpenXML keeps each tool's concrete type. It should check that a window tool followed by tools is grouped under page 1. And it should assert that ControllerEnum.FC4K, FC2 and PLC equal 1, 2 and 3, so a later reshuffle of the enum cannot silently point the runtime at the wrong controller.